When a player loses with no lives left and buys a life from the failure dialog, the purchase takes the diamonds and adds a life, but the player is not put back into play. The bought life should be spent at once to start a fresh match.

In GUIManager's purchase path, after buying a life from the fail dialog, the code decrements UserEmpty.mLife, saves the user, and calls resumePlay(). On this failure screen the match has already ended: hearts or the clock reached zero. Resuming the same state is probably why the player doesn't really get back into a playable match. Starting over by reloading the GamePlay scene gives a clean board, heart count and timer, which is what a respawn after failure should mean. I'd rather do that than patch up resumePlay to reset hearts and the clock by hand, since that would duplicate the setup the level already does. Other callers of resumePlay still need a look, but they aren't this purchase path.

The test extends the existing lose test. From the fail dialog it clicks buyItemShop 6 and waits, then asserts four things. No dialog is open and the Time line shows. CountText reads 3. mDiamod is 480. mLife is back to 0, because the bought life was consumed immediately.